Date and time text that the app pre-fills or stores follows the current culture when it is formatted. On machines with non-Gregorian calendars or localized digits, such as Arabic locales, the "yyyy-MM-dd HH:mm" defaults come out in the wrong calendar or digits. The app's fixed-format dates should always come out in Gregorian with Western digits, whatever the machine's regional settings.

When a preset range is chosen rather than custom, this code fills the dialog's "start" and "end" text boxes. It uses DateTime.Today for start, and for end it adds 7 days for "week" or 1 otherwise, then subtracts a minute. Both values go through ToString("yyyy-MM-dd HH:mm") with no format provider. That means the current culture's calendar and digits apply. Under a Hijri or Um Al-Qura culture the year would come out near 14xx. Text like that probably won't round-trip through whatever parses these fields later, and it won't match the ordinal string comparisons used elsewhere. The '-' is literal here, but ':' is replaced by the culture's time separator, so the calendar is the main risk. Localized digits are another possible one.

Setting the thread culture globally would be broader than needed. It would also change the display formatting that the app probably wants localized. So I pass CultureInfo.InvariantCulture at each call that produces machine-facing dates: this dialog, the lot-expiry threshold, journal entry dates, the period-close default, and the invoice register bounds. The matching parse sites probably need the same treatment and still need a look. A test should run under a culture whose default calendar is non-Gregorian and check that the week preset fills in today at 00:00 and today plus 7 days minus one minute, in Gregorian.